The cash-register transfer service no longer matches the shared code it depends on. The business-name resolver, the per-payment-method gross balance lookup in the cash service, and the action names in the transfer rules have all been reworked elsewhere. This service still uses the old forms, so the project probably does not build. Bring it in line with those APIs without changing behaviour. Available balances should still be gross minus amounts held by pending transfers. Rejecting should stay a destination-register action that ends in "Rechazado", and cancelling an origin-register action that ends in "Cancelado".

This service touches the reworked shared APIs in three areas. It builds the transfer context by resolving business names to filter destination registers. It computes the available amount per payment method in three places: the context list, the create path, and the accept path. It routes reject and cancel through one `Resolver` that branches on a `TraspasoCajaReglas.Accion` value. In each place the code uses a name or signature that probably no longer exists, so this is a mechanical alignment and not a redesign.

`RazonesSocialesService.Resolutor` is called with only the connection. It probably now takes a second argument, most likely an optional transaction. The context is built outside any transaction, since `HorarioSistema.AhoraServidor(cnn)` right after it is also called without one. So I pass `null`. I should confirm that `null` means "no transaction" and not something like "no filter". Opening a transaction just to fit the signature would add locking for no benefit.

The result of `CajaService.ObtenerSaldoBrutoPorForma` is read through `.Saldo`, and in the context list through `brutos[f.Id].Saldo`. The field I need is probably now called `Esperado`. The risk is meaning, not syntax. Before swapping, I need to check that `Esperado` is still the gross expected amount for the payment method, so that `TraspasoCajaReglas.Disponible` keeps subtracting the pending holds from the same base. If `Esperado` were already net of something, the holds would be counted twice and too little would show as available. All three call sites must use the same field. Otherwise the availability shown in the context would differ from what create and accept validate against, and a user could be shown an amount the server then refuses. The `brutos is null` fallback to `0m` stays as it is.

For the action enum, `RechazoDelDestino` becomes `Rechazar` and `CancelacionDelOrigen` becomes `Cancelar`. The old names carried who is allowed to act, and the new ones do not. So I need to keep the mapping in `CajaCorrecta` intact: `Rechazar` checks `idCaja == f.IdCajaDestino`, and anything else checks the origin. The status string also stays keyed on `Rechazar` → "Rechazado", with everything else → "Cancelado". The public `Rechazar` and `Cancelar` wrappers just pass the matching value through. I should check whether the enum has any third member. If it does, the ternaries would silently treat it as cancel-from-origin. As long as only these two reach `Resolver`, that is acceptable.

Nothing else in the file should need to change. The locking, the revalidation inside the transaction, and the rule that reject and cancel write only status, user, reason and time all stay as they are. I am not adding any adapter or compatibility alias in the shared services. Keeping the old names alive would leave two vocabularies in the code, and this is the only place that still uses the old ones.

Tests should pin down three things. First, the available amount shown in the context equals `Esperado` minus pending holds for each payment method. Second, create and accept reject an amount just above that figure and accept one equal to it. Third, `Rechazar` succeeds only from the destination register, `Cancelar` only from the origin register, and the stored status is "Rechazado" or "Cancelado" respectively.